The organization object model cannot hold what the reworked Active Directory transaction needs for an object: its account name, object type, GUID and root OU, plus the administrator account and domain-controller connection details. Without these fields the transaction cannot find or bind to the object.

Today this organization DTO carries only UserPrincipalName, EmailAddress and IsEnabled beside its earlier members. The rewritten ActiveDirectoryTransaction talks to the directory through System.DirectoryServices and reads the object's identity and connection details straight off the DTO. Elsewhere the related models get new names as JsonIgnore aliases over existing fields, such as AdOUPath over ParentOU and ADDomainController over DomainController. Here most of the needed data has no existing field to map onto. UserName is not plainly the same as UserPrincipalName, and there are no GUID, type, root OU or controller fields yet. So I add ordinary auto-properties, including separate admin and domain-controller credentials, instead of aliases.

Because these are not JsonIgnore, they become part of the DTO's serialized shape. Callers that build the DTO probably need a look to fill them in. ObjectTypeId defaults to 0 and the strings default to null, so the transaction should not assume they are set. A test should check that the transaction builds against these names and reads the values a caller supplies.